When a salary payment works out tax and EOBI by the month, the EOBI payable and employer-contribution accounts it opens are coded apart from the payroll run's. The payable should sit under Trade and Other Payables (2101), as the payroll run's does, so the chart of accounts and balance sheet group these liabilities in one place.

PaySalaryCommandHandler opens its accounts through PayrollAccounts.EnsureAsync when the worked-out EOBI shares are above zero. Today it codes "EOBI Payable" as 2110 and "EOBI Contribution (employer)" as 6100. The payroll run places the payable under 2101, so the two paths disagree and the payable lands outside Trade and Other Payables. I'll change the codes passed to 2101 and 6101. Changing only the codes keeps the account names and the journal lines as they are. I still need to check how EnsureAsync uses the code, probably as a parent or prefix for the new account, and what the payroll run passes for the expense account, so that the two paths stay in line.

The existing test only covers Sara with no tax and no EOBI, so her net is her whole 100,000. I'll first set her payroll to a 90,000/10,000 split with EobiApplies on, then assert that the net falls to 99,630 after her EOBI share. I'll also assert that the EOBI Payable account's code starts with "2101". The "already paid" check for the second payment stays.